In the hearing aid test view, the telecoil step currently disables the Telecoil (or AutomaticTelecoil) item in the preset's environment position map. The test should switch the preset to that telecoil environment instead. As it stands, the telecoil program is turned off instead of put into use.

For a non-null preset, the current code looks up EnvironmentName.Telecoil in preset.Environment.PositionMap. It falls back to EnvironmentName.AutomaticTelecoil only when no Telecoil item exists. Whichever item it finds gets positionItem.Enabled set to false. That is the wrong action for a test meant to put the aid on telecoil: it removes telecoil from the available positions and leaves the current position where it was. The fix is to set preset.Environment.Position to the name that was found. I keep the same precedence, with Telecoil first and AutomaticTelecoil second, and I update the comment to match.

I leave the item's Enabled flag alone. It is probably worth checking whether a disabled item can still be chosen as the position, or whether the position setter checks the map. If neither name is in the map, nothing changes, as before. A test should check three cases: Position becomes Telecoil when both entries exist, it becomes AutomaticTelecoil when only that entry exists, and no item's Enabled flag changes.